The cmdlet that updates an ontology in the term store declares its list item as null at the top of the method and assigns it later inside the site block. That leftover pattern makes the method harder to read. The item should live only where it is used, with behaviour unchanged.

Today UpdateDataObject declares `SPListItem item = null` before opening the SPSite with the system account token. It then assigns `item` from `web.GetListItem` on the absolute path of `Url`, inside the using block. The early null declaration serves no purpose. The item is only ever obtained from the SPWeb opened in that block, so it belongs there. The same cleanup is going through the sibling cmdlets: the other import command gets the same treatment, and elsewhere there are renames and dropped redundant casts. I'll match that style rather than leave this one different.

I'll declare and assign `item` in a single statement right after `site.OpenWeb()`. The lookup itself and the system-account access stay as they are. The one thing to check is that nothing after the using block still reads `item`. If something does, the build will fail and show me. No new test is needed because runtime behaviour doesn't change. A clean build and one existing update run confirm it.